Across the codebase, several names give no hint of what they are for. In the tracing class, the static trace switch field is called `ultSwitch`, which a reader cannot connect to anything. Related classes and namespaces carry similarly unclear names. I want these renamed so that each name says what it holds. Logging and version code should read plainly, with no change in behaviour.

In `Tracer`, a private static `TraceSwitch` is built with the switch name "RensatixSwitch" and stored in a field called `ultSwitch`. `writeToLevel` reads it for the Warning, Error, Info and Verbose cases by passing `TraceWarning`, `TraceError`, `TraceInfo` or `TraceVerbose` to `Trace.WriteLineIf`. The Always case calls `Trace.WriteLine` and never reads the switch. The field name is the only thing wrong. I'll rename it to `traceSwitch`, because that states what the field is.

The constructor string "RensatixSwitch" must stay exactly as it is. It is the key that config files use to set the trace level. Renaming it would silently break every deployment's trace configuration, so only the C# identifier changes. The field is private static, so the four reads in `writeToLevel` are probably its only uses, but I'll search the file to confirm. This is part of a wider cleanup that also renames `CMelbeVia` to `CErrorLog` and `drareVex` to `VersionInfo` and moves them into clearer namespaces, with their using directives and call sites updated. A test should pin down that each level still writes exactly when the switch set by config allows it, and that Always always writes.